Image shapes lose their picture when a document is saved as text and loaded again. The Base64 copy of the image is kept on the shape in memory, but the shape's saved attributes never include it. After a round trip the image shape comes back empty. The picture should persist with the shape's other saved state and be restored on load, so image shapes survive save and reopen.

The shape already stores its extra state as my_grid_* style attributes through _myAttr. On the write side, the corner and free-draw points go into my_grid_pts for every shape, then the method returns early unless the shape is a grid, after which it writes the equation list, zoom and hash size. On the read side, my_grid_pts is parsed back. Nothing writes or reads theImage_str, so the Base64 copy that the image-loading code sets via setImage_str never reaches the saved attributes. That is the whole cause.

I'll add a my_image attribute beside the others. On write, it is set from theImage_str when myShape is eImage. That check has to come before the early return for non-grid shapes, or it never runs. On read, when the shape is an image and the attribute is valid, I rebuild the picture with FileIO.getImageFrom and also call setImage_str, so a later save keeps the string. Other shape types ignore the attribute entirely. An empty or invalid value leaves the shape untouched instead of handing bad input to the decoder.

Setting the string alone is not enough, because the attributes are only refreshed when the sync method runs. So the place that loads image bytes and calls setImage_str must also call syncShapeAttrs right after. Otherwise a freshly chosen image would not be in the attributes until some later sync. A test should pin down the round trip: load an image, save, reload, and get the same Base64 and a non-null image. It should also check that grid and other shapes gain no my_image attribute.